The email document form identifies its document types with bare numbers: 95 for outgoing mail and 96 for received mail. These numbers appear in the default-attachment lookup, in the creation of replies and new mails, and in the subject check before sending. Readers have to guess what 95 means, and comments have to explain it. The checks should name the email document types, so the code reads clearly and stays in step with the other email forms.

In this file, document type 95 is hard-coded four times. It is the key for reading the company's type-95 settings through mclsDocs.DocsIds.Read, where the default attachment paths come from. It is assigned to miIdDocType twice, when a reply and when a new mail become fresh DocsMerchandise objects. It also gates the subject check, so that only outgoing mail needs a Betreff. Nothing is broken in behaviour. The problem is that the number says nothing, and the sibling email forms already mark the same values with inline notes like idEmail and idIncoming, which shows the need for a name.

I will use the existing DocTypes enum and cast it, as in (int)DocTypes.EmailOut, because miIdDocType is an int and Read takes an int. I am not adding a local constant in each form, because a shared enum keeps every form on one definition. The received-mail value is spelled EmailRecieved in the enum. I keep that spelling, since renaming it would spread well beyond this work. I assume EmailOut is 95 and EmailRecieved is 96, but I still need to check the enum before I rely on that, or the default attachments and the subject requirement would quietly change.

The same replacement goes into the other email forms: the 96 checks for received mail, the circular guard, the `case 95` branch in the edit-mode switch, and the recipient combo handling. A test should pin down that a new or reply mail still gets type 95 and the company's default attachments, and that sending without a subject is still refused for outgoing mail only.